The coil calculation gives wrong or crashing results in several cases. When data preparation flags error 101 or 102, the calculation still runs on bad input. A certified coil with no certification limits for its mode throws instead of being handled. The percentage between obtained and requested duty is off by orders of magnitude: 10.5 kW obtained against 10 kW requested should give +5. Also, reference points in one curve-building branch are not filled in when the previous range is 1. All four should behave correctly so users get sensible results or a clear early stop.

The calculation calls PreparaDatiBatteria and then carries on to the dumps and the main solver regardless of what preparation found. I want it to return the project straight away when CalculationData.ErrorCode is 101 or 102, so the caller sees the code rather than results built on invalid data. Those two codes are probably set during preparation, which I still need to confirm. For that check to mean anything, the code must not be left over from an earlier run on the same project. So the preparation routine that calls INIZAPPLI(1) and takes datiCal from project.CalculationData (most likely PreparaDatiBatteria itself) has to reset ErrorCode to 0 at its start. A test should run the same project twice: first with input that triggers 101, then with valid input, and the second run must complete.

In the Eurovent block, limits are fetched by Modalita and limiti[0] is read after only a null check. An empty list throws. Adding a Count > 0 guard means an empty list is treated like null: bBatteriaCertificata keeps whatever value it held before the block. That is worth a test with a mode that has no rows.

RapportoRichiestaOttenuta subtracts PotenzaTotaleRichiesta from PotenzaScambiataCalcolata, but the comment's example only works if both are in the same unit. The calculated power is probably in W, so I divide it by 1000 inside the numerator. I will not rescale the stored value, because other code probably reads it in its current unit. A test should pin 10500 calculated against 10 requested to +5, and zero requested to 0. Finally, in the reference-point loop, the fallback branch only runs when nrangPrec != 1. When nrangPrec is 1, xRif[g] and yRif[g] are never assigned for that index. Making it a plain else ensures every index is set from rifPrecedente and FUN1. A test should cover a previous range of 1.